Some locals in the skill button script carry vague names. In OnClick, `_gameObject` holds the event system's currently selected object. In the HP mask method, `value` holds the fraction of HP lost. Readers have to reconstruct what each one means. Rename them so their purpose is obvious, with no change in behaviour.

OnClick reads EventSystem.current.currentSelectedGameObject into `_gameObject` and returns early when it is null. The leading underscore suggests a field, which is misleading for a local. The mask method computes (MaxHP − CurrentHP) / MaxHP into `value`, then scales it by 0.3 into the alpha of mSkillMask. The comment already says this is the fraction of HP lost, but the name says nothing. I'm renaming them to `selectedObject` and `hpLostFraction`. That fits the same cleanup going on elsewhere, like `list` becoming `response` in the rank panel and `t` becoming `rank` in Tombstone.

This is purely a rename. The null check, the float division and the 0.3 multiplier all stay exactly as they are. That includes the stray double semicolon after the alpha assignment, which I'm not touching here. Both variables are locals, so nothing outside these methods needs updating. Any test should still see an alpha of 0.18 for MaxHP 1000 and CurrentHP 400.